RadioHandler reaches the same handbook and configuration objects through several alias properties. The read path uses `_cmdHandler` and `_radioDefinition`, while other partial files use `_discoveryState`, `_connections` and `_connection`. That makes it hard to tell which state a given path touches. I want the redundant aliases gone and the code to use the underlying fields directly, with behaviour unchanged.

The alias file declares `_cmdHandler`, `_discoveryState`, `_protocol`, `_profile` and `Commands` as expression-bodied properties that return `_handbook`. `_connections`, `_connection`, `_info`, `_radioDto` and `_radioDefinition` all return `_config`. The radio-read path looks up the command in `_cmdHandler.Commands`, builds the request with `_cmdHandler.IsHexEncoding`, and parses through `_cmdHandler.ParseResponse`. Because each alias is a plain forwarder, replacing `_cmdHandler` with `_handbook` resolves to the same object, so behaviour does not change. I'm retiring the aliases a few at a time: `_cmdHandler` and `_discoveryState` from the handbook group, and `_connections` and `_connection` from the config group. A sweeping rename of every alias would be harder to review.

`_radioDefinition.Connection.CivAddress` stays in the read path because `_radioDefinition` isn't being removed yet. Every use of the deleted aliases across the partials needs repointing, or the build breaks. That covers the set-command checks using `_discoveryState` and the connection parameters using `_connections`. I still need to search for `_connection` usages before deleting it. No new test is needed. The existing read tests for a missing command, empty parse and successful parse should pass unchanged, which confirms nothing moved.